SVG numbers with a decimal point must render the same whatever the machine's regional settings are. A culture that uses a comma as the decimal separator, such as German, must not change how attributes or animation values are read. Nothing currently checks this, so a regression could slip in unnoticed.

The renderer probably parses its numbers with the invariant culture already, but I still need to look at the parsing paths to be sure. Nothing in the render tests exercises a non-invariant culture, so a stray culture-sensitive parse could come back without any test failing. Under de-DE, "20.5" could fail to parse or be read as a different number, which would move or resize the shape. I'd rather pin this behaviour with a test than rely on reading the code. The test covers both static attributes and animation from/to values, because they may go through different parsing code.

In RenderTests, I switch Thread.CurrentThread.CurrentCulture to de-DE and restore the saved culture in a finally block so other tests are not affected. I render a red rect with x and y at 20.5, width 1 and height 40.5, plus a frozen animate that sets width to 40.5. I use the existing Render and AssertColor helpers. Pixel (55, 40) should be red, which only happens if the animated width took effect. Pixel (70, 40) should be white, past the right edge.